The GUI tests click menu items and buttons in several different ways. Some cast the found member to a MenuItem before calling PerformClick, some late-bind through Object, and several test classes each keep their own private click helper. The export tests also repeat the same save-every-style-plain-then-with-labels block for the SVG and PowerPoint cases. I want one shared way to click a named control in any test, whatever kind of item it is, and the duplicated export block written once. Every test should keep producing the same files and make the same assertions as it does now.

Right now the export tests click things in two ways. The private Toggle helper calls Gui.Member and casts the result to MenuItem before calling PerformClick. The save delegate inside Export does the same cast inline. In BitmapsShowTheCallsAndFollowTheOptions, the context item cmiCpG is handled differently: it is pulled out as a plain Object and PerformClick is called late-bound. That split is a sign that not every clickable member is a MenuItem, and the cast only works for some of them. Meanwhile ToolTests, ViewerTests and EditTests each have their own private Click that does the late-bound version. So the same operation exists in at least four forms.

The simplest fix is one shared Gui.Click(frm, strItem) on the Gui test helper. It looks up the member and calls PerformClick without committing to a type, so it covers menu items, context items and dialog buttons such as btnRef or OK_Button. I considered keeping Toggle and just dropping the cast, but that still leaves a file-local duplicate in each class. Toggle is also a misleading name now that it is used for plain actions like miText, not only for option switches. With the shared helper, Toggle and the per-class Click helpers can all go, and every call site calls Gui.Click directly, including the save delegate in Export.

The SVG and PowerPoint tests share an identical body. Each one saves every style as style.ext, clicks miLabels, saves every style again as style_labels.ext, and clicks miLabels back. I will fold that into a small ExportStyles(strExt) that loops over the suffixes "" and "_labels" and clicks miLabels after each pass. Two clicks per run means the labels option ends where it started, just as the two explicit toggles left it before. The order of saves and the file names stay exactly the same, so the assertions in SvgFilesDrawTheCalls and PowerPointSlidesHoldAShapePerCall need no change. The bitmap test keeps its own body because it mixes in squares.bmp, the two-colour and edited images, and a cell click, which don't fit the pattern.

One edge I need to watch is the late binding itself. Gui.Member returns Object, and the existing code already calls PerformClick on an Object, so late binding is evidently allowed where Gui lives. I will still make sure the helper sits in a file where that compiles. A member without PerformClick would fail at run time rather than compile time. That is acceptable in tests, because the failure points straight at the bad name.

Removing the private Click helpers means every bare Click call in those classes has to be qualified. EditTests still calls Click(dlg, ...) inside its OnDialog handler, so I need to search each class for leftover unqualified calls once the helper is deleted. The other test classes also repeat MyForm("CpG") followed by a conditional Show to get the main window. That probably wants a shared helper too, but it is separate from clicking.

No new test is needed. The existing export, tool, viewer and edit tests are the check. They should pass unchanged, with the same output files (plain and _labels variants per style and extension), the same overwrite-prompt count in the text export test, and the same edit strings. If labels were left on after ExportStyles, no later save in the same run would show it, so the unchanged assertions do not confirm the option is restored.